Calling IsPropertyChanged or HasDataChanged on a ListaDistribucion entity that has never gone through AcceptChanges throws a NullReferenceException. It should instead report the entity as changed, since there is no accepted baseline yet. The other model entities need the same treatment so their behavior stays consistent.

Right now IsPropertyChanged(ListaDistribucionColumn) and HasDataChanged compare entityData against _originalData field by field. Neither checks _originalData for null, and the comment says outright that they expect AcceptChanges to have run at least once. A freshly built entity therefore throws as soon as anything asks whether it changed. A new entity with no snapshot has in fact changed relative to nothing, so returning true is the natural answer, and the caller does not need to know whether AcceptChanges has been called.

I'll put a null guard at the top of both methods, before the switch and before the short-circuiting chain, and rewrite the comments to match. I'm choosing true rather than false so that an unaccepted entity still looks dirty and gets persisted. Unknown columns keep reporting no change once a snapshot exists. The same guard belongs in the sibling entities such as Festivo, Relacion, MotivoDescarte and TipoMovimientoStock. Tests should cover three cases: a new entity reports changed from both methods without throwing, an entity right after AcceptChanges reports unchanged, and an entity whose field is edited after AcceptChanges reports changed.